The per-client visualisation state has a member whose name says nothing about what it holds. It actually records whether a file dialog is currently active, and the name should say so, so the copy logic and its callers can be read. Separately, the input data passed through event handling has no way to record that the current event was consumed. It also cannot record that a cyclic event left unconsumed should trigger a redraw. Both pieces of state must start cleared and must survive when the input data is copied.

Today the copy-from-source code of the client state class assigns almost every field by plain reference or value. ClientRect is the exception: it gets its own deep copy through __getDeepCopy, and the comment there says so. Next to FocusedElement sits a field called div, which is copied straight across. VisuInputData builds EditboxInput, Dialog and DialogState in its constructor and deep-copies each of them in its copy routine. Nothing on VisuInputData records whether the event being processed has been consumed, or that a redraw is wanted.

There are two needs. The first is readability. The name div gives no hint that the field tracks whether a file dialog is active, so I rename it to FileDialogActive. Other parts of this codebase are getting the same treatment, with names like IsEnabled, StampLastTick and DetachElement replacing short cryptic names. I rename rather than add a second, well-named field. An alias would leave two sources of truth, and the copy routine would have to keep both in step. The ClientRect comment stays accurate after the rename, because the renamed field is still copied by plain assignment.

The second need is state for event handling. I add EventConsumed, a BOOL, and RedrawRequest, an INT, to VisuInputData. Their meaning goes in a summary: the first is set while the current event is consumed, and a cyclic event that stays unconsumed asks for a redraw through the second. I put them on VisuInputData instead of a new sub-structure because they belong with the per-event input the handlers already receive. Both are value types, so plain assignment in the copy routine is enough and no __getDeepCopy call is needed. A copy can never share them with its source.

The edge cases are about initial and copied values. The constructor must set EventConsumed to false and RedrawRequest to 0 explicitly, so a freshly built input never looks as if it already consumed an event or asked for a redraw. The deep-copy routine must carry both values over. Otherwise a copy taken in the middle of an event would quietly drop the consumed flag or the redraw request. I still need to look at the Reset method of VisuInputData. If it is supposed to return the structure to its initial state, it probably has to clear these two fields as well, but I have not confirmed what Reset currently covers.

The rename cannot stay local. The declaration of the field in the client state class has to change along with every place that reads or writes it. That probably includes code in other files that opens or closes the file dialog, and I still need to search the project for each of those uses. For the new fields, the producers and consumers live elsewhere: the event dispatch that marks an event consumed and the cyclic path that turns an unconsumed event into a redraw. Those need wiring or checking, since adding the fields alone changes no behaviour.

A test should pin down the following:
- A newly constructed VisuInputData has EventConsumed false and RedrawRequest 0.
- After setting both to non-default values, __getDeepCopy returns an object with the same values.
- Changing the copy afterwards leaves the source unchanged.
- Copying the client state keeps the file-dialog flag.
- Changing that copy's ClientRect still does not touch the source's rectangle.